Under Mono, the check that stops a second instance of the SPM communication client from starting can go wrong. It may count unrelated Mono processes whose program happens to share a file name. It may also fail outright when another Mono process exits while it is being inspected. Only real other instances of this program should be counted, and a process that disappears mid-check should simply be ignored.

Today, when the runtime's name differs from strModuleName, the code walks every process with the runtime's name. It reads /proc/<id>/cmdline, takes the first argument after the runtime that doesn't start with "-", and counts the process if that file name equals currentProcess.MainModule.ModuleName. Two weaknesses follow. First, a name match alone is loose: any other Mono program whose executable has the same file name in a different directory gets counted. Also, under Mono MainModule is probably the runtime, so comparing against its ModuleName looks questionable and needs a check. Second, reading /proc for a process that exits between enumeration and the read throws, and nothing catches that.

I'll take the path of this very assembly from typeof(CommClient).Assembly.Location. I'll compare the cmdline's program file name against that path's file name. Then I'll confirm by checking that /proc/<id>/maps contains the full path followed by a newline, so the process has really loaded this file and a path that is merely a prefix won't match. Matching the full cmdline path instead would break on relative paths, which is why I use maps. Each iteration goes in a try/catch that swallows the exception, because a vanished process is not an instance. Tests should cover a same-named program elsewhere not being counted, a genuine second instance being counted, and an exiting process not crashing the check. The test helper should kill a child that doesn't exit within its timeout.